When an assertion fails inside a dialog handled by the UI test harness, such as a nested dialog opened from the main form, the test run breaks down. The exception is not reported cleanly and the dialog may stay open. Any failing step in any expected window should end that test with the first error it hit, and the run should go on.

Each expected window's action runs as a callback posted from the answering code. The call `act(top)` sits inside a try/finally that only restores `outer`. Only the Form1 expectation in `Program` catches exceptions: it stores the exception in a local `failure` and closes the form. An assertion that fails in a nested dialog, such as the `frmCreateConsume` or `frmAddFinger` handlers the new tests use, escapes into the message loop. It probably surfaces as an unhandled UI exception or tangles with the modal call, and the modal window stays open, so `Main` never returns cleanly.

I'd rather catch once at the dispatch point than wrap every dialog action. That means `failure` moves to a static field that `Program` resets at the start of each run, because it is now shared across runs. The dispatch records only the first failure (`failure ?? ex`) and closes `top` so the modal loop unwinds. The Form1 expectation then reduces to running the body and closing the form, and the existing `failure ?? ex` around `Main` still keeps the earliest error. A test should make an assertion fail inside a nested dialog and check that the run finishes and reports that assertion, not a later one.